When the game is relaunched, the Auth scene shows its login and register text and popups in the default language instead of the language the player saved earlier. Until the main menu loads, auth feedback such as a failed-login message ignores the chosen language. The Auth scene should pick up the saved language right away.

The Auth scene builder makes the canvas with LoginPanel, RegisterPanel, LoadingPanel and FeedbackPopup, with AuthManager on its own root. Nothing in it restores the saved language. So on a fresh launch LanguageSelector.CurrentLanguage stays at its default, "en". That holds until something that reads PlayerPrefs runs, probably in a later scene. A player who picked "id" still sees English login errors. The fix I want is to add a LanguageSelector under the canvas as "Language", right after FeedbackPopup. Its own startup then reads the saved language, the same way the menu does it. I still need to check that it does the reading on its own. The doc comment should list the new node.

For the test, I should start from "en" as a relaunch does. Then I reach Auth with the saved "id" and log in with a wrong password. The popup must read "Username/email atau kata sandi salah.", which shows Auth applied the saved language.